The countdown timer's finish callback gets no arguments, so a handler shared by several timers cannot tell which one ran out. Also, a running countdown cannot be cancelled; it always reaches zero and fires. The callback should identify the finished timer's object, and callers need a way to stop a countdown without the callback.

Right now GTTimer exposes OnReset, which sets m_remain and m_running and calls Show(). In Update, once the countdown ends, m_OnFiished is invoked with no arguments whenever m_running is false and a handler is set. A caller with many timers, for example one per item in a list, has to write a separate closure for each timer just to know which one expired. The simplest fix is to change the OnFinished delegate so it takes the timer's GameObject and pass gameObject at the call site. I am keeping the odd field name m_OnFiished so existing assignments still compile.

For cancelling, I am adding a public stop() that clears m_running. I still need to check how Update gates on m_running before the zero check, so that a stopped timer neither reaches the callback nor keeps ticking. Every handler assigned to m_OnFiished elsewhere now has to accept a GameObject. A test should pin down two things: the callback receives the timer's own object exactly once, and stop() before zero prevents it.